After turning auto-harvest on and playing a level, returning to level select shows the auto-harvest button as "Harvest Auto On" again, even though the mode is still on. The label should always show the action a click will take, so players aren't misled about the current mode.

In LevelButtonManager the button's label is hard-coded to "Harvest Auto On", on the assumption that auto-harvest always starts off. When the level select is rebuilt after a level, GameManager.Instance.isHarvestButton can still be true, but the label still offers "On". I'll base the text on that flag instead: "Off" when it is set, "On" otherwise. That keeps the existing meaning, with the label naming the next action. Syncing the flag back to false on scene load would also hide the mismatch, but it would silently drop the player's choice.

The test should go through the real flow. It opens LevelSelect, clicks "Harvest Auto On", enters level 1-3, and plays a couple of slots onto grass. Then it backs out to level select. It should assert that the scene is LevelSelect, that isHarvestButton is still true, and that an object named "Harvest Auto Off" is active. The Active check probably relies on the button's name following its label, which still needs a look.